The billing status filter readers in App.Billing convert the checked editor values to OrderStatus and BillingStatus. Before converting, they cast the result of GetCheckedValues to List<object>. That cast appears to add nothing, and it makes the calls long and hard to scan. The same kind of needless cast shows up across the billing code. I want these readers cleaned up so they say only what they mean, while the filters keep returning exactly the same results.

The order status and billing status readers take edit.Properties.Items.GetCheckedValues() and cast it to System.Collections.Generic.List<object>. They then call ConvertAll with a converter delegate that is created on first use and cached in OrderStatusConverter or BillingStatusConverter. ConvertAll is called with a Converter<object, …>, so GetCheckedValues is probably already typed as List<object>, which would make the cast redundant. Sibling code is in the same state: the transaction type reader, the LISDTO casts used only to reach Id, and the string casts on the address fields. I plan to drop the cast and call ConvertAll directly on the return value. I'll keep the lazy delegate caching exactly as it is, so the conversion and the empty-list result when nothing is checked stay the same. I'll confirm the compiler accepts the call without the cast before I rely on it being redundant.

The comments above both readers describe the List<object> cast and the InvalidCastException it could throw. Without the cast they need a look so they don't describe code that no longer exists. The other billing readers need the same cleanup so the pattern stays consistent. A test should check three things: an empty selection yields an empty list and not null, checked values map to the expected OrderStatus and BillingStatus members, and repeated calls reuse the same cached converter delegate.